The Speicherschacht editor form is full of casts that no longer do anything. The current entity is already the right type, yet the code keeps writing `currentEntity as SpeicherschachtDO`, sometimes twice in one line. The tab-control setup casts `MyTabControl` to `Control` before every property assignment. This noise makes the form harder to read, and it hides where a type mismatch could really happen. It is part of a wider tidy-up across the editor forms. The form should read cleanly and behave exactly as it does now.

In the type-changed handler, the form takes `currentEntity as SpeicherschachtDO` into a local. It reads `Typ` to decide whether the record is a `Schacht`, and enables the user control's controls based on that. For a Schacht it then casts `currentEntity` twice more to copy `Gelaendehoehe` into `HoeheVollfuellung`. The same cleanup touches other forms: the Gips layer and Massstab forms access members on `currentEntity` directly, and `KanteDO baseColumn = currentEntity` compiles in the Drossel form. So `currentEntity` is probably already typed per form, likely through a generic dialog base. If so, every `as` here converts a value to its own type, and a plain assignment is enough.

I prefer dropping the casts over keeping one cast into a local and reusing it. With a typed field, any cast only suggests that the type might differ, which misleads the reader. I keep the `speicherschachtDO` local because it names the value used for the `Typ` check. In the branch, I write to `currentEntity` directly. The `as` form could only ever produce null for a wrong type, and that can no longer occur. A null entity reaches the `Typ` access exactly as it did before, so this change does not alter behaviour in that case. I still want to confirm that the base class really exposes `currentEntity` as `SpeicherschachtDO` for this form. Otherwise the plain assignment will not compile.

The initialisation block sets `Dock`, `Location`, `Margin`, `Name`, `Size` and `TabIndex` through `((System.Windows.Forms.Control)(this.ucSpeicherschacht1.MyTabControl))`. The neighbouring `SelectedIndex` line uses `MyTabControl` without a cast, so the property is probably a `TabControl`. That makes the upcast to `Control` redundant, and I assign those properties on `ucSpeicherschacht1.MyTabControl` directly. The resource keys and value casts such as `DockStyle`, `Point` and `Padding` stay as they are, because `resources.GetObject` returns `object`. One risk remains: if the WinForms designer regenerates this block, it may bring back its own style, so the file should be checked after the next designer save.

Other editor forms need the same treatment, and they are handled alongside this one. A build is the main check, since a wrong assumption about the field's type fails to compile. Beyond that, opening the form should still place and size the tab control from resources. Switching a record to `Schacht` should still enable the controls and set `HoeheVollfuellung` equal to `Gelaendehoehe`. Any other type should disable the controls and leave `HoeheVollfuellung` alone.